Nothing in the navigation tests checks that `Navigation.LoadUrl` with a timeout actually gives up when a page is slower than that timeout. We want a test proving that a load outlasting its timeout fails with a `TimeoutException` rather than hanging or succeeding silently.

The test base class has a `Serve` helper that answers on a free loopback port with the given HTML at once. So every page it serves loads quickly, and the timeout path of `LoadUrl(url, timeout)` can't be exercised. I'll give `Serve` an optional delay parameter, defaulting to zero so existing callers are unaffected, and sleep for that long after accepting the request. A data URL can't be made slow, which is why I'm extending the HTTP helper. The new test serves a page with a three-second delay and calls `LoadUrl` with one second, expecting `TimeoutException`.

A delayed response has an edge case. When the test times out and disposes the listener, the serving thread is probably still asleep or writing. It can then hit `ObjectDisposedException` or `IOException` in addition to `HttpListenerException`. The catch has to cover all three so that thread exits quietly and doesn't fault.